The EtherCAT plug-in still refers to the framework under the old `_3S.ElreVia` namespaces, but the framework now ships as `PELTELOR.ElreVia`. As a result the plug-in no longer builds against it. It needs to compile and load again, and its diagnostic connector editor factory must keep registering under the same type GUID and keep matching the same connectors.

The diagnostic factory imports `_3S.ElreVia`, `_3S.ElreVia.Control`, `_3S.ElreVia.DeviceEditor` and `_3S.ElreVia.DeviceObject`. It carries a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute. Those namespaces are gone now that the framework lives under `PELTELOR.ElreVia`, so every such reference has to move. I am renaming the namespaces rather than adding aliases, because aliases would leave the old name spread across the plug-in.

The `Control` import probably has no counterpart to switch to, so I am dropping it. I need to check that nothing here still relies on it. The GUID string stays exactly as it is, since the host finds the factory by it. Other files need the same rename, including fully qualified uses like `Utilities.CommandLine` and `Controls.Controls.TableView`. One API adjustment is needed as well: in the hot-connect page, `imi.Current` is now typed as `IIoModule` rather than `IIoModuleReference`. A test should create the factory through `ComponentManager` by that GUID. It should check that `GetMatch` returns 100 for a type-64 device's child connector, and -1 for a parent connector or a type-65 device.